In the LetterSpawn letter-button setup, the array that holds the random filler letters padding the answer up to the button count is called `temp`. The name says nothing about what it holds, which makes the padding logic harder to follow. Give it a descriptive name, keep its comments consistent with the new name, and leave behaviour unchanged.

The code works out `NumExtra` as `letterLength - CharAnswer.Length` and allocates a char array of that size. When the answer is shorter than `letterLength`, it fills the array with random uppercase letters taken from `RangeStr`. It then copies the answer into `CharFinalArray` at index 0 and this array right after it, at `CharAnswer.Length`, before `RandomOrder` shuffles the result. The array is called `temp`, even though it lives through both the fill and the copy and has one clear job. A reader has to trace it to learn that it holds the padding letters. I'm renaming it to `ExtraLetters`, which matches the existing `NumExtra` naming and the "extra letters" comment.

This is a local rename only. I update the declaration, the loop bound, the assignment, the `CopyTo` call and the comment about a 16-letter answer leaving the array empty. No other code refers to this local. Behaviour stays the same, so existing tests of the letter layout should still pass unchanged. A useful check is that a short answer still lands at the start of `CharFinalArray`, with random letters filling the remaining slots before the shuffle.